The error report view model keeps the captured exception in a field called `m_message`. The name suggests a message string, not an exception, so the code reads wrongly and is easy to misuse. The field should carry a name that matches what it holds, with behaviour left exactly as it is.

In `ErrorReportViewModel` the backing field for `CapturedException` is named `m_message`, but it holds an `Exception`. The `Message` getter reads it repeatedly. It checks for null, calls `ToString()`, and pulls out `InnerException`, whose text it cleans of the localized "   at ", "   en ", "   em " frame prefixes. The setter calls `Set(ref m_message, value)` and then raises `Message`. Since there is already a computed `Message` property, a field called `m_message` invites confusion between the two. I am renaming it to `capturedException`, which matches the public property in lower camel case, rather than something like `_capturedException`. That choice follows the naming this cleanup uses in the helpers, where `letras`, `dd`, `v` and `ad` become descriptive names.

The field is private, so every reference sits inside this class. That covers the getter, the setter's `Set(ref ...)` and each use in `Message`, and all of them have to change together. No caller outside the class is affected. A test should confirm that setting `CapturedException` still raises change notifications for both the property and `Message`. It should also check that `Message` is empty for null and unchanged in content for an exception with an inner exception.